On Android, pressing the back key while an advice preview popup is open does not close the popup the way the close cross does. Back should close the open preview first, and only a second press should leave the advices page.

Today the Android activity does not override `OnBackPressed`, so the back key probably goes straight to Xamarin.Forms navigation. That pops the page while the Rg.Plugins.Popup preview stays up, or leaves it on top of whatever comes next. The plugin expects its host activity to hand the key to `Popup.SendBackPressed`, passing `base.OnBackPressed` as the fallback for when no popup consumes it. I'll do exactly that rather than closing popups by hand in each page's `OnBackButtonPressed`, because one hook in the activity covers every popup in the app. Whether other platforms need anything similar still needs a look.

The existing theory test already taps a tile and closes it with `CloseCross`, then sends `back`. I'll extend it so it reopens the "Baissez d'un degré" preview and presses back. That press must leave `PopupNavigation.Instance.PopupStack` empty while the tile text is still on screen. A second back must then leave the page, so the text disappears. This pins down that one press does not do both.